Three date helpers give wrong results in some cases. WeeksUntil counts a span that is one hour short of seven days, starting mid-day, as no week, so partial days throw off whole-week counts. SetSameDayOfYear, given day 366 of a leap year, moves the date into the following year when the target year has 365 days. DateAsSqlString, under a non-Gregorian culture such as th-TH, writes a year the database cannot use. All three should behave the same whatever the time of day or the current culture.

WeeksUntil subtracts FirstOfWeek(dateFrom) from FirstOfWeek(dateTo), takes the total days as an int and divides by 7. FirstOfWeek probably keeps the time of day, so an hour's difference makes the day count 6.96, which truncates to 6 and then to 0 weeks. I pass dateFrom.Date and dateTo.Date so only calendar days are counted. A test should check that a date and that date plus seven days minus one hour are one week apart. SetSameDayOfYear adds the difference in DayOfYear. Day 366 applied to a 365-day year runs one day past 31 December. I cap the target at the DayOfYear of 31 December in the date's own year, so the result falls on the last day and stays in that year.

DateAsSqlString formats with the current culture. With th-TH the Buddhist calendar puts out a different year number. I pass CultureInfo.InvariantCulture. The SqlMinDate clamp stays as it is. A test should switch the thread to th-TH and expect "20240214 10:30", then restore the culture in a finally block.